Tip files whose numbers use the machine's regional decimal separator, such as a comma on German systems, are read with wrong coordinates, direction and diameter. Values should be read the way the local system writes them, so tips load correctly on such machines.

When a line splits on spaces into exactly 10 fields, the parser builds `_Point` from fields 1–3, `_Vector` from fields 4–6 and `_Diameter` from field 8, all with `Double.Parse` under `CultureInfo.InvariantCulture`. That only fits files that use a dot as the decimal mark. If the file holds "1,5", invariant parsing probably treats the comma as a thousands separator and gives 15 with no error, so the geometry is quietly wrong. The fields are split on spaces only, so a decimal comma stays inside its field and reaching the parser is not the issue. The culture is. I will switch these seven conversions to `CDbl`, which follows the current culture, and leave `_Type` from field 9 as it is.

The trade-off is that a dot-formatted file on a comma-locale machine may now misparse. Whoever writes these files probably has to use the same current culture, and that still needs checking. The comment above says a non-numeric field throws. `CDbl` still throws, but as an `InvalidCastException` rather than a `FormatException`, so any catch around this parsing needs a look. A test should load a tip line with decimal values under both a dot culture and a comma culture and check the point, vector and diameter.